The options group of the Querier ribbon has no buttons yet. Users cannot open the optimisation settings, the metadata scope, the upgrade notice or the Google API key screen from the ribbon. Add these four entries so each opens its dialog, and make sure the Word window stays usable after the optimisation dialog closes. On Mono it currently stays locked.

Right now OptionenKnöpfe is an empty sub in this partial QuerierRibbon class, so the options group shows nothing. The dialogs already exist: Configuration.OptionsDialog, ao.OptionsForm, Dialogs.UpgradeNoticeForm and App.GoogleApi.GoogleApiKeyForm. I register four buttons through Knopf with stable names: Button_Optimierungseinstellungen, Button_Metadatenumfang, Button_Aktualisierungshinweis and Button_GoogleApiSchluessel. The tests locate the buttons by these names. Each click handler creates a fresh instance and calls ShowDialog modally. A fresh instance per click avoids stale state from an earlier opening.

The optimisation dialog needs special handling. OK, Load and Save end it with Hide() rather than Close(), and LoadSettings does Hide, then reads the file, then Show. On Windows the owner window is re-enabled after that. On Mono the Word form probably stays disabled. So after ShowDialog returns I set Me.FindForm().Enabled back to True. This is cheaper than reworking the dialog's Hide/Show flow.

Alongside this, bg.DocumentOptions gains OptimizeInternal and OptimizeAggressively defaults plus the "oes" extension. SaveSettings and LoadSettings in the dialog actually write and read Key=Value lines. Tests should pin down several things:
- unticking Optimieren clears and disables Aggressiv;
- Defaults restores the bg.DocumentOptions values;
- a file round-trips through SaveSettings and LoadSettings;
- the metadata form opens with Ausgewählt checked;
- the upgrade notice opens with a 10-point header font;
- Cancel closes the Google API key screen.